Converting stored results into display units is inconsistent: the same "convert from internal units" direction is named differently at different call sites (`fromOut`, `From`, `FromInternal`). We want one clearly named direction used everywhere. This makes duct, terminal, junction and legend labels read the same way and stay maintainable.

In the duct tooltip, the flow and pressure-difference values are made positive and then passed through `FlowConverter.UnitConvert` and `PressureDiffConverter.UnitConvert` with `UnitDirection.fromOut`. Other spots use `UnitDirection.From` or `UnitDirection.FromInternal` for what appears to be the same intent: turning an internal result into the project's chosen display unit. The legend in the building slice and the junction tooltip both do this, while the terminal tooltip uses `fromOut` like the duct. Three spellings of one idea make it easy to pick the wrong member, and it is unclear whether they differ in behaviour. I am settling on a single member, `UnitDirection.ConvertFrom`.

I could keep aliases. That would leave the ambiguity in place, so instead I switch every call site to the new name. The `UnitDirection` enum itself probably needs updating, and the converters' switch on direction needs checking too. If the old values behaved differently anywhere, the results would change, so that needs a careful look. Nothing else in the duct text changes: the sign handling, `NumberFormater.Format`, and the unit strings stay as they are. A test should confirm that a known flow and pressure difference still convert to the same displayed numbers as before.